The save dialog misbehaves in two ways. When the file is larger than free space, the Save button only looks disabled, and clicks still reach it. And cancelling twice while the close animation plays can trigger another screen's back action. Both should be inert.

When free space is positive and size reaches or exceeds it, the dialog sets mSave.state to UIButtonColor.State.Disabled. That changes only the button's look. Its collider still takes clicks, so the button can still be pressed. I am disabling the button's Collider as well so clicks never reach it. Keeping the visual state change makes the disabled look match the behaviour. The test should assert that the Save collider's enabled flag is false once SetLabelValue pushes the size past free space, and that clicking Save leaves the dialog open with no progress popup.

OnCancel starts the reverse TweenScale and adds an onFinished delegate. It has no guard, so a second cancel during the tween (for example a repeated back key) runs again. Going by the comment I am about to write, that second close would pop another screen's back action. A simple closing flag, set on the first call and checked on entry, makes later calls return early. I think that is simpler than unhooking the cancel input. The flag is never reset, and that is fine because the dialog object is closing anyway.